The Annotations tab in the copper bed mercury adsorber and zeolite adsorber editors is always empty. It ignores a note already on the unit, and anything typed there is lost when the editor closes. The tab should show the unit's existing note, and edits should be saved on the unit.

Both editors build an rtbAnnotations box on the Annotations tab, but the load routine never fills it from SimObject.Annotation, and nothing writes its text back. So the tab is decorative. The fix is to set the box text from the unit near the end of loading and to push changes back through a TextChanged handler. The handler has to be guarded by Loaded, so the initial fill and any text set during setup don't round-trip or overwrite the note. In the zeolite editor Loaded is set only after every grid is filled, so the annotation assignment must come before that point. Writing on every keystroke is simpler and more robust than saving on close.

The test for the copper bed adsorber sets the note to "old note" and opens the editor with keepOpen. It reads the private rtbAnnotations field by reflection and asserts that the box shows the note. It then changes the text, closes the editor, and asserts that the unit's Annotation holds the new text. I'm making the assertion internal static so the zeolite tests can reuse it rather than duplicate it.